The ViewState enum has several aliases for the same states: Open, OPEN and Showing all mean Opened, and CLOSED means Closed. Callers use different spellings for the same state, which makes the code hard to read and search. There should be one name per state.

The enum currently declares Opening, Opened, Closing and Closed, then adds Open, OPEN and Showing as aliases of Opened and CLOSED as an alias of Closed. Since they are equal values, every comparison works today. The trouble is only in the names: the relations list checks for ViewState.Open, the choice screen for OPEN and CLOSED, the save notices for Showing, and the debug notification toggle for Open. I am removing the aliases rather than marking them obsolete. The number of callers looks small, and the compiler will then flag any use I have missed.

In this file, ViewStateChanged should compare against ViewState.Opened. The comments in Start and in the handler should say Opened as well, so a search for the state finds them. The other callers and the debug-key comment get the same update. Behaviour is meant to stay the same, so the main check is a clean build. A test would confirm that RefreshList still runs when the view reaches Opened and does not run in other states.